When it builds the list of what is visible, the Look routine rescans every component in Host.components for enabled, active cameras once per visible renderer. With many components, every look does a lot of repeated work for the same answer. Make Look run faster without changing which renderers count as seen or what it prints.

Right now Look walks Host.components, and for every enabled, active Renderer it calls InView. InView then walks Host.components again, filters for Camera components that are enabled and whose gameObject is activeInHierarchy, and projects the point with WorldToScreenPoint. So the camera scan happens once per renderer. That makes the cost roughly renderers times components, even though the set of qualifying cameras cannot change within a single Look. I'll gather those cameras once at the top of Look, using exactly the same enabled and activeInHierarchy checks, and pass the list into InView. InView then only loops over the cameras. I could cache the cameras in a static field, but it would go stale when cameras are toggled between looks. A per-call list keeps the result identical.

Edge cases: with no qualifying camera, InView still returns false, so nothing is seen, as before. Camera order follows Host.components order, and since any hit returns true, order doesn't matter. InView probably has no other callers, but I should check, since its signature changes. A test should pin that the seen list is the same with zero, one, and several cameras, including disabled ones and ones on inactive objects.